In SerialShellChannel, the field and the constructor parameters holding the SerialPortChannel are all named `se`. That name says nothing about what the object is, so anyone reading or maintaining the channel code has to look up the type to follow it. Please give it a descriptive name across the field and all three constructors. This is a readability cleanup only: constructor signatures as callers use them, and all behaviour, stay exactly the same.

Right now SerialShellChannel stores its SerialPortChannel in a private readonly field called `se`. All three constructors take a parameter with the same name: the parameterless-size one, the width/height one, and the private one that does the real work. The private constructor assigns the parameter to `this.se` and reads `se.Port` to fill `port`. The two-letter name hides the fact that this is the owning port channel. I'll rename both the field and the parameters to `portChannel`, which matches the type and still reads clearly next to the existing `port` field. Using the same name for the field and the parameter keeps the familiar `this.x = x` assignment pattern.

Because the field is private and the constructors are internal or private, the only breakage risk is code that names the parameter. The class is partial, so other parts of it probably use the field and need the same rename. I still need to search the rest of the project for remaining references to `se`, and for any named-argument calls such as `se:` to these constructors. Nothing else should change: the 80 by 24 fallback for negative sizes, the Interlocked id counter, the buffer size and the options all stay as they are. No new test is really needed.